The hazard test suite covers wind and geysers, but several level hazards have no tests at all. These are the root girl and the root blast it triggers, the rockslide trigger, the ring blast, tesla lightning, the monolith death light, the root girl trap and the wiggling roots. Their behaviour is timed and scripted, so a regression could break a level without anyone noticing. I want tests that walk the player into each hazard, advance time, and check what should happen. That means animations play, colliders change state, physics rocks move, lights flicker or fade, and hazards clean up or rearm.

The existing HazardTests build a small scene with Scene.Add and Scene.Obj, spawn the player with Player(), use Enter to put the player in a trigger, and advance time with Engine.Step and Scene.Run. The wind test ends by sending OnTriggerExit and checking that geyserFall and stumbleBackwards are both cleared. The other hazard scripts, rootGirlAnimate, rootBlast, rockSlideTrigger, ringBlast, teslaLightning, MonolithDeathLight, rootGirlTrap and wiggleRootsActions, are exercised nowhere here. I plan to use the same helpers rather than add new ones, so the new tests read like the ones already in the class.

For the root girl I need the child layout rootBlast probably looks up by name. That is three rootDust particle systems, a pikeBig1 animation with a spike BoxCollider under it, and a rootsWiggling1 object with a SkinnedMeshRenderer and a trigger collider. I also need an AudioSource and a /rootGirl animation. After Enter, RootGirlAssemble should play. After 1.2s pikeStab1 should be playing. One second later both the spike and the roots collider should no longer be triggers, which makes the pikes solid. Sending reactivate to both the blast and the girl should make the spike a trigger again. A second Enter followed by 2.5s should make it solid again, which shows the hazard rearms cleanly instead of firing only once.

For the rockslide I wire up quakeRock and quakeRock2 with MeshColliders, a death trigger, two dust emitters, and jpFuel and spawnpoint colliders disabled at start. I check several things in order. Early on, quakeRock has a velocity above zero and quakeRock2 has mass 10. After 3.4s the death trigger is gone, spawnpoint and jpFuel are enabled, quakeRock's collider has become a BoxCollider, and the slide component itself is destroyed. I run the ring blast alongside it with two objects tagged blastGroup1. wall2 should pick up negative z velocity. After the later run both walls should have lost their rigidbodies and the ring component should be gone. Running both hazards in one scene also checks that they don't interfere with each other.

Lightning and the monolith depend on timing, so I step with a 0.02 delta over 0.04s. Tesla should have its particle system playing and light intensity above zero. The monolith's blastLight should already be below 5. The trap should be playing RootGirlAssembleFast while its dust emitter is not yet emitting. After 7s the blast light should be below zero, the dust should be emitting, and the trap collider should be gone. The wiggling roots should still be looping idleWiggles, with the wrap mode set to Loop so the check doesn't depend on the clip length.

The edge cases worth pinning are mostly about timing. Assertions at exact moments fail if the durations in the scripts change, which is the point, but the tolerances should sit clearly inside each window and not on its edge. I also check for destroyed components and objects with Unity-style null checks like !slide and !ring, so the engine shim has to handle that correctly. I still need to confirm that Emitter, Scene.Obj and Enter accept every component type I pass.

No production code changes. The tests fix the observable contract of each hazard: what plays on entry, when colliders switch from trigger to solid, that physics objects move and are then cleaned up, and that reactivate restores the initial state.